The headless infrastructure code still uses the old `Zenvalix` casing for namespaces and usings, while the product and its namespaces now use `ZenvaLix`. Every using directive and namespace declaration in these services and pipelines should use the `ZenvaLix` casing so the code stays consistent and keeps compiling.

`AddShippingAddressLegacyPipeline` currently imports `Zenvalix.EntitiesV2`, the `Zenvalix.Headless.Application` namespaces, `Zenvalix.Headless.Domain` and several `Zenvalix.Pipelines` namespaces. It also declares itself in `Zenvalix.Headless.Infrastructure.Services.Pipelines`. C# namespaces are case-sensitive. Once the referenced namespaces are spelled `ZenvaLix`, these directives no longer resolve, and the class would end up in a different namespace from its siblings. The fix is a pure casing change. The `System`, `AutoMapper` and `NHibernate.Linq` usings stay as they are, and no logic changes.

I'm renaming instead of adding aliases or keeping both spellings, because a casing mismatch can't be bridged cleanly. The same edit has to cover the sibling pipelines and services (`BasketService`, `OrderService`, `PaymentMethodService`, and others), including aliases such as `Campaign = ZenvaLix.EntitiesV2.Campaign`. The test is a full build with no unresolved namespaces. I'll also grep afterwards for any leftover `Zenvalix`, including in reflection-based or string-based type lookups, which probably need checking.